The 2D line segment's testOn calls points Inner when they clearly lie off the segment, especially near the middle of long segments. A point should count as Inner only when it lies within Tolerance2.Tol of the segment, matching the segment's other on-segment test, so classifications stay consistent.

Today testOn checks the start and end points first, which is right and stays. For the body it needs parameterAt to be non-NaN and ds + de < length + tol. That sum test describes an ellipse around the segment, not a band of width tol. At mid-span, the allowed sideways offset grows with roughly the square root of length times tol, so on a long segment a point far beyond tolerance passes as Inner. The predicate just above already uses the segment distance against Tolerance2.Tol, so testOn disagrees with it.

I'll replace the body check with lineSegmentDistance(ref p) < tol and note in the summary that the body is the segment within Tolerance2.Tol. Any NaN distance, which is probably what a zero-length segment gives, fails the comparison and falls to Outer, but the end checks catch such points first anyway. A test should take a long segment and check that a point offset just past tol at mid-span is Outer, one just inside is Inner, and points near the ends still report StartPoint or EndPoint.